When the WebSocket reconnects automatically, the previous connection is dropped without being cleaned up. Its handlers stay attached and the socket may stay open. Stale events or duplicate callbacks can then interfere with the new connection. Each reconnect attempt should fully retire the old socket first.

In the auto-reconnect path, the code increments againConnectNum, logs the attempt, and sets wsSocket to null before building a fresh connection from the token and WS URL. Nulling the field only drops our reference. The old object keeps its WsSocket_OnOpen, WsSocket_OnWebMessage, WsSocket_OnError and WsSocket_OnClose subscriptions, and its connection is never closed. If the old socket later fires OnClose or OnError, it probably re-enters this same reconnect logic, and a late OnMessage could be handled as if it came from the current connection.

The simplest fix is to detach all four handlers from the existing wsSocket and call Close() before nulling it, guarded by a null check for the first attempt. The handlers have to be unsubscribed before Close(). Otherwise Close() could raise OnClose, which would trigger a recursive reconnect. A test should check that closing the old socket during a reconnect neither calls our handlers nor bumps againConnectNum again.